When the popup's next position overflows the right or bottom of a screen, it wraps to X 0 or Y 0, the primary screen's origin. On a secondary monitor it then lands at the wrong place or off that monitor. It should wrap to the edge of the screen it is on.

The placement code steps the location and checks each axis separately. If newLocation.X plus imageSize.Width exceeds screen.Bounds.Right, it sets X to 0. If the bottom limit is exceeded, it sets Y to 0, checking against screen.Bounds.Bottom rather than the working area. Zero is only correct when the screen's bounds start at the origin. For a monitor to the right of the primary, Bounds.Left is positive, so X = 0 jumps back onto another screen. For a monitor placed left of or above the primary, the bounds are probably negative, and the same problem occurs.

The fix is to reset to screen.Bounds.Left and screen.Bounds.Top. This keeps the overflow checks based on Bounds, as they are now, instead of switching to WorkingArea. The "only the overflowing axis resets" behaviour stays, and the comment should describe the screen's own edge. Tests should cover a primary screen with bounds 0 to 1920, where the result is still 0. They should also cover an offset screen, for example one whose left edge is 1920, and one with negative coordinates, and check that the wrapped axis equals that screen's edge while the other axis keeps its step.